When the selected character's experience rises enough to reach a new level, nothing happens on the player's ship in the world. Only the HUD numbers change. The ship should visibly play the level-up effect, so the player notices the level-up where they are looking.

Today `OnPlayerCharactersReceived` in `MmoEngine` only stores the new container in `SelectCharacterGame.PlayerCharacters`. The HUD picks up the higher exp and level from there, but the ship never reacts. I compare `GameData.playerInfo` before and after the assignment, and play the effect only when both exist, share a `CharacterId`, `G.PlayerComponent` is present, and `LevelForExp` of the new exp is strictly greater than before. This keeps out a character switch, the first load and plain exp gains within a level. The effect itself goes into a player-object method that instantiates the `LvlEffect` prefab under the ship model and inits it with its timer.

The test runs on a ship whose module prefabs are probably missing. `ShipModel.Init` then makes bare `GameObject`s, and those have nothing for the effect to tint. So I give those placeholder modules a `MeshRenderer`. In the existing update-character test, after pushing exp 1500, I wait until a `LvlEffect` appears under the player. I also assert that every `ShipModule` has exactly one material, which pins that the effect tints modules without piling on extra materials.